The buff effect code is hard to follow because its locals and slot parameters have names that say nothing: the slot index is called `h` where effects are applied and `xx` where they are undone, and locals such as `yixia2011`, `jilv1`, `ckscs`, `dq06`, `xiuqioguanxi`, `jstd06` and `xiaxiang` give no hint of their role. I want every name to say what it holds, and one name for the slot index on both sides, so the apply and undo paths can be read and checked against each other. Battle behaviour must stay exactly as it is.

In `BUFFZhixing` the fourth parameter, `h`, is the buff's slot in the BUFF arrays. Cases 2000053, 2000056 and 2000060 write a value into `buffZhi1[h]`. `BuffShanchuXiaoguo` reads the same slot back through its last parameter, `xx`. So the two methods agree on what that index means, but they give it two different one-letter names. `BUFF.BuffQiangzhiChufa` calls it `h` as well, even though its doc comment already spells out what it is. I'll call it `weizhi` everywhere, and change the parameter, the doc tag and the comments that mention it together.

Inside the switch, the locals are named for nothing in particular. Here is what each one actually holds:
- `yixia2011` is the number of buffs still to be removed, so it becomes `shuliang`.
- `jilv1` is the heal given to each living ally, so it becomes `huifuLiang`.
- `ckscs` is how many stacks of 2000030 to apply, so it becomes `cishu`.
- `dq06` is the index of the first 2000036 entry found, which loses one layer, so it becomes `diejiaWeizhi`.
- `xiuqioguanxi` is the fighter who receives the heal in 2000040, so it becomes `huifuMubiao`.
- `jstd06` counts the living enemies, so it becomes `cunhuoDirenShu`.
- `xiaxiang` gets the shield in the JiNengjiance case, so it becomes `hudunMubiao`.

I'm keeping to the pinyin style the rest of the file uses rather than switching to English, so the new names sit naturally next to `buffZhi1`, `buffCengshu` and the other existing fields.

This is only renaming. No expression, condition, bound or call order changes. A few details are easy to disturb by accident, so I'll check each one after editing:
- The `(int)` cast on `hpmax` in 2000028 stays applied before the multiply.
- The loop count `chushoujuti + 1` stays as it is.
- The `shuliang > 0` guard and the break once it reaches 0 stay as they are.
- The 2000036 path still decrements, zeroes `buffChixu` and deletes at the same index.
- Which object's `BUFF` each undo case reads is untouched.

Anything in those cases that looks questionable deserves its own look. It doesn't belong in a rename.

The main risk is C# scoping. All case sections of a switch share one declaration space, so none of the new names may already be used in another case section at the same level. `cishu` and `shuliang` are the most likely to collide, and I need to search the rest of the switch for them. `shuliang` and `hudunMubiao` are each declared twice, but inside separate braced `if`/`else` blocks, so those pairs don't clash. `weizhi` also must not match any local already declared in either method body, because a local cannot shadow a parameter.

Callers need checking too. Positional calls to `BUFFZhixing`, `BuffShanchuXiaoguo` and `BuffQiangzhiChufa` are unaffected by a parameter rename. Any call using the named form `h:` or `xx:` would stop compiling, though, so I'll search for those. The other file only changes the parameter name, the doc tag and its comment. The forwarding call in `BuffQiangzhiChufa` stays positional.

A test should show that nothing moved:
- The project compiles.
- Applying and then removing 2000053, 2000056 and 2000060 leaves attack and `shanghaijiaCheng` exactly where they started.
- 2000029 applies `chushoujuti + 1` stacks.
- 2000046 applies one stack per living enemy for an own-side applier.
- 2000036 consumes one layer and deletes the entry when its layers run out.
- The dispel case removes no more than `beidongxiaoguo` buffs.